The world-scene test methods carry numeric prefixes like W1_, W2_ and W23_, and some tests elsewhere have "// W11"-style comments. These refer to an outside numbering scheme that means nothing to someone reading the test list. Test names should describe only the behaviour they check, with consistent naming across the world, player, enemy and horse suites.

In WorldTests the four facts are named W1_DayNightCycleRunsSkyLightSunAndMoon, W2_BirdsByHourMoonAndCameraFollowThePlayer, W4_GraphicsLevelAndCaveOverlay and W23_WaterWobblesAndRestoresAndOnlyAFastHitDents. The prefix adds nothing the descriptive part doesn't already say. The numbers are also scattered across files: W3 and W5–W10 are in PlayerTests, W11–W15 are only comments in HorseTests, and W16–W22 are in EnemyTests. So the scheme is inconsistent as well as opaque. I could keep the numbers and make them uniform, for example as comments everywhere. But nothing in the tests needs them, so I am dropping them.

I am removing the prefix only and leaving each method body and [Fact] attribute untouched. No code calls these tests by name. I should still search for anything that filters on the W-prefixed names, such as scripts or documentation. In the same pass, I am removing the "// W11" style comments in HorseTests and the "(W3, W5-W10)" note in the PlayerTests header. I am adding no new tests. The existing tests should pass exactly as before under their shorter names.